In the config save routine, the variable holding the device-side destination path is named as if it were a local file. That misleads anyone reading or editing the upload code. The name should say plainly that it is the remote path the config is uploaded to on the device.

The save routine writes config.xml into the program's startup folder through `filepath` and reopens it as the stream to send. It then uses a second string, "/内部存储/Android/data/cfg/config.xml", to check whether the file already exists on the device, delete it if so, and upload the stream. That second variable is called `upLocalFileName`. The "Local" part suggests the PC-side file, and `filepath` is what actually holds the PC-side path. Someone maintaining this could easily mix the two up when changing paths.

I'm renaming it to `uploadFileName` so it reads as the upload destination. It is a local variable, so the rename only touches its declaration and its uses in `FileExists`, `DeleteFile` and `UploadFile` inside this method. Nothing else depends on it, and the path string and the delete-then-upload order stay exactly the same. No new test is needed beyond confirming the build succeeds and a save still replaces the device file at that path.